Screens that work with a universal dictionary by its code have no simple way to learn which dictionary link that code maps to in the database the user is signed in to. We want one shared way to look that up, returning 0 when no such dictionary exists.

Today this class holds the dictionary tree (Build, DeletedDictions), but nothing on it resolves a universal dictionary's code to its link. OrganizationModel.GetDictionaryUnidictLink already does the lookup (dbo.unidict_link_get), given a data source and a code. It returns a nullable int, so every caller would otherwise repeat the same call against SvodApplication.CurrentUser.OriginalDataSource and handle null itself. I add a static GetDictionLink(backgroundHandler, code) here that delegates to it and maps null to 0. That gives callers one entry point keyed only by code, rather than several copies of the lookup.

I use the original data source, not the model's DataSource, because the lookup must target the database the user signed in to, and a static method has no instance data source. 0 is the "no dictionary" value, so callers have to treat 0 as absent. A test should check that a known code returns its link and that an unknown code returns 0. The screens and presenters that resolve dictionaries by code probably still need a look so they call this.